Several scene buttons cannot be used properly when the game is driven by typed lines. On the title, the load panel's back button and the No button of the quit confirmation are never wired, because their names are guessed from their labels and the guesses are wrong. The settings tab buttons (settings, save, load) and the reset button show no labels. The members button does not bring up the group of member links. A leftover panel object stays behind the reset button, and the save's note field needs to be reachable. All of these should behave as they do in the game.

Right now `TitleButton` finds its button by rewriting the label's name: "Text_Btn_" becomes "Btn", then "Textmesh_" becomes "Btn", then "StartMenu_" becomes "Btn". That works for the three main title labels, such as Text_Btn_GameStartLoad giving BtnGameStartLoad. It breaks for the other two. StartMenu_Load_Return turns into BtnLoad_Return. Textmesh_ReturnStartMenu_No turns into BtnReturnStartMenu_No after the second rewrite, and then into BtnReturnBtnNo. The buttons are actually called BtnReturn and BtnNo, so `Child` never reaches them. The back button on the title's load panel and the No of the exit confirmation do nothing.

I could keep adding special cases to the rewrite chain, but label names and button names simply don't follow one rule. The honest fix is to pass the button's name explicitly beside its label at each of the five call sites and drop the derivation. The summary comment should then stop promising a naming pattern.

The settings group also needs work. Its three tab buttons are looked up through `tabButtons`, but their labels in `UITextObjsDict` are never put under them. A player reading the screen sees unlabelled buttons. I'll keep a parallel array of the label keys (Textmesh_set, Textmesh_save, Textmesh_load) and `Under` each label beneath its button inside the same loop, so the index pairing can't drift. The reset button gets the same treatment with Text_Btn_Reset.

`Wire<BtnSettingReset>` probably gives the component a panel of its own before I point `panel` at `other`. If I just overwrite the field, that first object lingers in the scene and shows up among what the player can see or find. So I'll destroy `reset.panel.gameObject` right away, before reassigning. This assumes Wire always fills `panel`; that still needs a check, or this will throw on null.

The members button only gets `BtnMember` today. In the game it also reveals Group_Btns_MembersLink. `Wire` returns the component, so I can chain a click listener that sets that group active. For this to read sensibly, the group has to start hidden. That is handled alongside, where Group_Btns_MembersLink joins the list of panels hidden at start. The player loop now reports opened links, so following a member link becomes visible too.

For the save panel, I'll look up the InputField on SaveInfo, with a comment marking it as the save's note. This only touches the component, so I need to confirm it gives what the save flow expects. Otherwise it needs real wiring.

Tests should pin down several things. Clicking BtnReturn on the title's load panel closes it. Clicking BtnNo hides the exit confirmation. Clicking the load, setting and exit title buttons still does what it did before. The three tab buttons and the reset button show their label texts, and each tab still shows only its own panel. Reset still acts on `other`, and no orphan panel remains. Clicking members makes the links group appear when it was hidden before.